The modules library does not build against the current ModuleHelper, and callers that ask for documents as dtInvoice or dtPurchInvoice find no such document types. Both names need to resolve to the customer and supplier invoice types so the new customer and supplier tests compile and run.

The document-type enum in Documents ends at SupplierCredit = 10 and has no dtInvoice or dtPurchInvoice members. Callers probably still use those older names. I do not want to renumber anything, because the numbers are probably stored or matched elsewhere. So I add aliases: dtInvoice equals CustomerInvoice and dtPurchInvoice equals SupplierInvoice. Both names then share one value, and existing switches and lookups keep working. Parameters takes the same approach with its link-type aliases.

The document fetch closes with ModuleHelper.CloseBtrieveFile. Parameters.OpenFiles now calls OpenBtrieveFiles, so the helper probably uses the plural names. I rename the call and keep the openedHere guard as it is, because the helper counts opens and closes and must not close a file the caller opened. Other CloseBtrieveFile or OpenBtrieveFile callers still need checking. The tests should confirm that the library compiles and that each alias equals the value of its target.